The title-setting dialogs across the format editors (HR100, HR300, HR500, SR100 and the shared title condition dialog) describe which title row is being edited with a generically named `RowKind` type. The name is vague and does not say it belongs to title rows. The dialogs should refer to a clearly title-specific row kind, `TitleRowKind`, with unchanged behaviour.

In this HR500 editor, `buttonTax_Click` calls `ShowTitleDialog(RowKind.Zeiritsu)`. `ShowTitleDialog` takes a `RowKind` and branches on `Zeiritsu` twice. The first branch loads the tax-line title record for the selected item's order. The second, after the dialog returns OK, copies the print flag to the other tax-line titles. The wider work moves every title dialog onto `TitleRowKind`, including the `ConditionDialogTitle` constructor and its `SelectedRowKind` property. After that, this editor would no longer compile if it kept passing or comparing `RowKind`. So I only swap the type in the call, in the parameter and in both comparisons. Nothing changes about which records are loaded or how the print flag spreads.

I don't add a conversion or overload to keep `RowKind`, because that would leave two names for the same idea. I still need to check that `TitleRowKind` has a `Zeiritsu` member with the same meaning, and that the HR500 call into `ConditionDialogTitle` now passes the new type. A test should check that pressing the tax button still opens the dialog with the right title record, and that confirming with OK still syncs the tax-line print flag.